The stamina bar on the HUD does not animate properly. When stamina drops it jumps to full instead of settling at the new level. When stamina rises it doesn't fill at all, because that branch still works on the sprite's width. After a free energy refill the bar should climb smoothly and end exactly at the player's stamina.

The animation coroutine has two branches. The decreasing branch already loops on StaminaBar.fillAmount, but it steps with fillAmount--. That knocks a 0–1 fill straight past the target in one tick. It then snaps the bar to _staminaBarWidth, which is a pixel-style width and not a fraction, so the bar ends up looking full. The increasing branch still loops on width and increments width by one, and fillAmount never moves. That is why a refill leaves the bar empty.

I'll make both branches work only in fillAmount. Each tick steps by 1f / _staminaBarWidth, so the bar still animates over roughly the same number of 0.01s ticks as the old per-pixel version. Each branch ends by setting fillAmount = pct. The fractional step can overshoot or undershoot, so that final assignment is what guarantees the bar lands exactly on the target. A test should start with zero energy and accept the free refill. It should check that the bar is part-way filled mid-animation and exactly 1 once it finishes.